In the ZalleDor test suite, the CW tests fill the contact entry boxes by hand: call sign, both RST fields and the received county. Each one also installs the form's synchronization context. This is a copy of what the Enter helper does before it presses Enter. Two CW tests repeat these same five lines. If the entry setup changes, for example a new required field or a different RST default, every copy has to be edited separately, and it is easy to miss one. The tests should share one way of filling the entry boxes. What each test exercises must stay the same.

The Enter helper sets txtEntryCall, txtEntryRSTR, txtEntryRSTS and txtEntryCountyR. It installs a FormContext as the current SynchronizationContext, presses '\r' in the call box, then pumps until backgroundWorker1 is idle and accessingDatabase is false. Two CW tests need the first half of that but not the keypress. The first sends "TU!" through CW.SendBuffer with KeyingOption 0. The second clicks btnF3 on an frmCWMini panel over a winkey port. Because neither can call Enter, each one repeats the field assignments and the context setup inline, word for word, with "K5ABC" and "PUL".

I want to split Enter into two steps. A Fill helper will take the form, call and county and do only the field filling and context installation. Enter will call Fill and then keep its keypress and pump exactly as they are. Both CW tests will call Fill(f, "K5ABC", "PUL"). I could add a flag to Enter that skips the keypress. I'm not doing that: a boolean argument hides intent at the call site, and the two steps are really separate operator actions. I could also leave the duplication in place, but the RST values and the context setup are exactly what drifts.

Order matters. The synchronization context must be installed after the text is set and before anything starts the background worker. CW.SendBuffer and the F3 click are probably what log the QSO through that worker. Fill keeps the same sequence as the old inline code, and the tests call it at the same point they used to, so behaviour stays the same. Fill also keeps the hard-coded "599" for both RST fields, which matches the old inline values. The second test still sets comPortName, KeyingOption, WordsPerMinute and F3String before filling, as it does today.

This is a refactor, so no new test is needed. The existing tests must pass unchanged. The Enter-based tests should still log contacts, the SendBuffer test should still see QSOList.QSOlist.Count rise above zero, and the winkey panel test should behave as before. I'll check that nothing else in the file repeats this fill block. Any other copy should use Fill too.